The fluent layout helpers for WPF panels and grids cover too little. A child can be placed in one grid cell, but it cannot span several columns or rows or be layered above another child in the same cell. Columns have to be added one at a time with no minimum width. The only alignment shortcuts are left-center and left-top, so centering, bottom or right alignment and opacity all fall back to plain property setters. That breaks the fluent style. Callers building overlapping or multi-column layouts need these in the same chainable style, and existing calls must keep compiling.

Right now the helper class offers `AddChild` for a panel and a grid overload that takes a column and a row. It also has a column-only grid overload that places the child in row 0, plus `AddColumn` and `AddRow`, which append one star-sized definition by default, and `AddTextBlock`. The two alignment helpers, `AlignLeftCenter` and `AlignLeftTop`, each set both alignment properties by hand. Anything beyond that means breaking the chain to set `Grid.SetColumnSpan`, `Panel.SetZIndex`, `Opacity` or alignments directly.

For the grid cell overload, I'll add optional parameters for z-index, column span and row span rather than more overloads. With defaults of 0, 1 and 1, every existing call with a column and a row keeps its meaning. The span defaults match WPF's own default of 1. Setting ZIndex to 0 locally matches the default layering. The z-index parameter is a double that I cast to int, so fractional values are truncated, and the doc comment should say that only the ordering matters. A span larger than the defined columns or rows is clamped by WPF layout, so I won't validate it here.

Next, I want an `AddColumns` helper that appends several columns of one `GridLength` with an optional minimum width, defaulting to 0, which is the same as having no minimum. A count of zero or less simply adds nothing, and it returns the grid so chaining works. The alignment helpers all do the same two assignments, so I'll route them through a private `Align` method. Then I'll add center, left-bottom, right-center and right-top variants alongside the two existing ones, whose names and behaviour stay the same. `AlignToLeft` only sets the horizontal alignment, because some callers want the vertical stretch left alone. `WithOpacity` rounds out the chainable setters. I'll also give `AddTextBlock` a doc comment while I'm reordering.

I'll move the column-only `AddChild`, `AddColumn` and `AddRow` into their own static class in the same namespace instead of deleting them. That way existing callers still compile without edits, and this class stays focused on the general and extended helpers. The column-only `AddChild` forwards to the two-int overload here, which still resolves because the new parameters are optional. Since all of these are extension methods in the same namespace, overload resolution considers them together. A call like `grid.AddChild(child)` should still prefer the Grid overload over the Panel one, as it does today. I still need to check that no call site becomes ambiguous, for example one that passes a column and a row as named arguments.

Other files probably need a look. Call sites that loop over `AddColumn` or set spans and z-index by hand could switch to the new helpers. Any `using` needs to cover the new class, although sharing the namespace should make that automatic.

Tests should cover several behaviours. Adding a child with only a column and a row should leave span 1 and z-index 0. Explicit spans and a z-index should be readable back through `Grid.GetColumnSpan`, `Grid.GetRowSpan` and `Panel.GetZIndex`, and a fractional z-index should be truncated. `AddColumns` should add exactly the count given, each with the width and minimum width requested. Each alignment helper should set the expected pair of values, while `AlignToLeft` should leave the vertical alignment untouched. The moved column-only `AddChild` should still place the child in row 0 of the given column.